Enemies drop a soul orb when they die, but the player cannot pick it up. Walking into the orb should add its souls to the saved progress and put the orb away so it can be reused. Souls should be a real reward for kills.

Right now the enemy death test checks health, collider and NavMeshAgent after the kill. It then waits 1.2 seconds before checking that the enemy object is still active, and 0.2 seconds later that it is gone. Nothing collects the dropped orb. I want a small component on the orb prefab that reacts in OnTriggerEnter only to colliders tagged "Player". It adds its amount to SaveManager.Instance.Progress.SoulsCollected and hands the object back through ObjectPooler.Instance.ReturnToPool under the "SoulOrb" key. I use the pool rather than Destroy because the orb probably comes from ObjectPooler, and destroying it would leave a dead entry behind.

The test should find "SoulOrb(Clone)" and hold W for 0.6 seconds so the player walks into it. It then asserts SoulsCollected is 10, the orb is in poolDictionary["SoulOrb"], and it is inactive. A second 0.6 second wait keeps the old 1.2 second timing for the enemy lifecycle checks. The test assumes the player starts with no souls and that the orb is within reach walking forward. Other colliders must not collect the orb.